The settings helper that reads and writes values under the current user's "Software\Dornedex" registry key leaves key handles open. When a value is missing, or when Update_Data forces a write, the handles it opens are never released. Over a long session these pile up. Every handle the helper opens should be released on all paths, including errors, and the values it reads, writes and returns should not change.

Today the read path opens registryKey2 under Dizin from the parent registryKey, reads Key, flushes both and closes registryKey2. That close only runs on success. When the value is absent, GetValue returns null, ToString throws, and registryKey2 is left open. The catch then opens registryKey3 on "Software\Dornedex" and never closes it; only the inner registryKey4 sits in a using. The Update_Data branch has the same problem with its own registryKey3. The parent registryKey is also not closed anywhere in this block.

I'll wrap registryKey2 and both registryKey3 instances in using so they are disposed whether the body completes or throws. With registryKey2 in a using, it is already disposed by the time the catch writes Default_Data, so the two handles never overlap. The catch could reuse the parent key instead of opening "Software\Dornedex" again, but that would change behaviour in the error path, so I keep it as it is and only release the handle. I'll close registryKey after the try/catch. I still need to check that nothing later in the method uses registryKey; the Update_Data branch opens its own key. A test should call the helper many times, once for a missing value and once with Update_Data set, and check that Default_Data is stored and returned, that an existing value is returned unchanged, and that open handle counts stay flat.